The main menu tests never cover what a returning, higher-level player sees on the home page. From level 10 the home page should offer to explore an area. Exploring should send a level of that area, play the explore picture, show the exp and coins gained, and then go away on a tap. From level 8 the home page should ask once for a rating and reward it with the promotion gift. Below those levels neither should appear. These features need tests so that a regression in the level thresholds or in the explore flow is caught.

Today the tests reach the home page only through `ToHome`. That helper takes a brand-new guest to the main screen and then waits 15 frames, because pages take taps again only `UIAnimationControler.TitleLeftMoveTime` after they change. A new guest is low level and still in the tutorial, so nothing tied to level ever appears.

I need a second way in: a player past the tutorial, at a chosen level, logging in again. I'll write `ReturnAtLevel(level)`. It first goes to the main screen as "Tom" so an account exists. It then sets that account's `Player.Level` on the stand-in server. It also sets `GiftDay` to `WebGame.Now / 86400`, so today's gift counts as received and no gift screen gets in the way. Then it starts a fresh run with the "NewPlayer" pref deleted and enters the game. It dismisses the announcement, waits for `MainScreenShown` and pauses. The same 15-frame wait would then appear in two helpers and a test step, so I'll pull it out into a static `Pause`. The comment should say why it exists: it stands for the half second a player looks before the next tap.

The home page can only show the explore offer if the generated test scene gives it something to open. The scene builder therefore has to set `explorePageRef` on the house, alongside its message box reference. It also needs a new explore page prefab: the explore button with its title, level, cost and label, the anchor points, the player-info screen with exp, coin and level-up, and the explore picture with its seven role shows. Without that, the level-10 test would have nothing to look for.

The level-10 test should check these things:
- The button names "Area: Forest" with "Stamina 3" as the cost. That matches Forest being the second-last open area at its cheapest level's cost, which I'll note in the comment.
- The rating box reads "Do you like Combat Kitty? Rate it and get a gift!", and its OK button sends `player/givePromotionGift`.
- Tapping the explore button sends `level/explorelevel` and shows "Exp +10" and "Coins +100".
- After a pause, tapping the screen removes both the player-info screen and the screen button.
- The silver coin status then reads 1100.

Tapping the message box before exploring matters, because otherwise it would probably sit over the explore button.

For the lower bound I'll pick level 7, which is below both thresholds, 8 for rating and 10 for explore. That test checks that the photo show is present, so the home page really is up, and that neither an explore page nor a message box exists. It doesn't isolate level 8 or 9, but it does pin that nothing extra appears for an ordinary returning player.